Running the bookmark analysis fails, or at least breaks, on any machine where the hard-coded debug dump of the zone data (a CSV written to C:\TestChromoZone.csv) cannot be created. Examples are Linux, non-admin Windows accounts, and locked-down CI agents. That dump is only diagnostic output. Failing to write it should never stop the analysis from finding bookmarks. The tests also load their sample table by a bare relative name, so they depend on the working directory. Both problems should go away, and a test should prove it.

The algorithm writes its zone diagnostics with a StreamWriter opened on the literal path "C:\\TestChromoZone.csv". On Linux that string is probably treated as a relative file name in the current directory, and on Windows it needs write access to the drive root. If the open throws, the exception escapes the method and the whole run dies, even though the CSV is purely a side product. I'll move the dump to Path.GetTempPath() and wrap the write in a try that swallows IOException and UnauthorizedAccessException. Those two cover an unwritable or occupied target, and anything else still surfaces. I'd rather keep the dump for debugging than delete it outright, but it must be best-effort.

The test helper Run loads "gt_samples.txt" by relative name. Once a test changes Environment.CurrentDirectory, that breaks, so I'll anchor it at AppContext.BaseDirectory. The new test needs to force the write to fail. I'll create a temp folder and place directories named "TestChromoZone.csv" and "C:\\TestChromoZone.csv" inside it, so both the temp-path target and the Linux interpretation of the old literal collide with a folder. Then I'll point TMPDIR and the current directory at that folder.

GetTempPath honours TMPDIR on Unix. On Windows it uses other variables, so there the test does not force the write to fail. I need to restore TMPDIR and the working directory in a finally block and delete the folder, because other tests share process state. The assertion pins that the run still completes with two bookmarks.